When the save-to-file routine writes text in Shift_JIS, the StreamWriter is only closed if every step succeeds. If the write or the log update throws, the file stays open until it is finalized. The user may then be unable to reopen, overwrite or delete that file. The writer should always be closed, whether the save succeeds or fails.

Right now the method opens a StreamWriter on the stream `st` with the shift_jis encoding. It writes SampleText and then appends a timestamped line to the `log` box, in Japanese or English depending on `mode`. It scrolls the log to the caret and only then calls sw.Close(). Any exception from Write or from the log manipulation skips the Close. The outer catch (ArgumentException among others) handles the error, but the handle is left open.

I'll wrap the write and the logging in try and put sw.Close() in a finally. This keeps the existing catch blocks and error messages as they are. A using block would also work, but try/finally matches the explicit Close style this code already uses. The CSV writer is getting the same close-on-failure treatment. One edge case: an exception thrown by the StreamWriter constructor itself is still outside the try, so there is nothing to close in that case. It still needs a look whether `st` is closed separately. A test should force a failure after opening and then confirm the same file can be opened again.